The team group service keeps one database context and one base query in static fields. Both are created the first time the type is used, and every request after that shares them. The paged-list row total is also one static shared by all callers. As a result, requests can see each other's change tracking and stale data, and a grid can show the total from another user's query. Each request should use its own context, and each caller should get its own list count.

Today `db` is a static field initialised from `Funs.DB` once, and `qq` is a static query built over that same context. Every caller of getListData therefore runs against one long-lived LINQ to SQL context, with shared change tracking that is not thread-safe. `count` is a static property that getListData writes. GetListCount ignores its arguments and returns that value, so under concurrent requests it can return another caller's total. Sibling services such as Sys_RoleService, Sys_LogService, Common_NoticeService and Project_UserService have the same pattern and are being fixed the same way, so I keep this class consistent with them.

I turn `db` and `qq` into getters that read `Funs.DB` on each access, so the context is the request's one and the query is built over it each time. I keep the public names, so callers stay as they are. I could compute the count inside GetListCount from its arguments, but that changes the paging contract and runs an extra query. Instead I make `count` a [ThreadStatic] field. This means the pairing only holds if getListData and GetListCount run on the same thread, which is probably the case for one grid bind, but I still need to check that. The comments need rewording to match. A test should run two concurrent getListData calls with different filters and check that each thread reads back its own total.